This file still uses old names for action types and play styles: BoneAction.Type.Repose and PlayStyle.Restart. Related files use the current names, Standard, Engaged and Embeded for types and Loop for play styles. This file should use those names too, so it builds and behaves the same as the main animation playback.

In this file, the setup path reduces OnceAndRetreat to Once when the type is Repose or Engaged. The playback step checks for PlayStyle.Restart so it can pose the end frame and the wrap in two separate calls, following the main animation's two-phase loop. The main animation code now treats Standard and Engaged as the non-retreating types and names the looping style Loop. The design-side code now builds and parses types only as Standard, Engaged and Embeded. This file's Repose and Restart checks probably no longer compile, or would no longer match anything.

The fix is to rename these two conditions in place, so Standard takes Repose's role and Loop takes Restart's. The logic stays as it is, because the comment says this path must mirror the main animation's two-phase step. Embeded should probably still be allowed to retreat, as it is in the main code. A test should check that Standard and Engaged with OnceAndRetreat end up as Once. It should also check that Loop still poses the end frame before the wrapped remainder.